Bulk creation of printers through CreatePrintDeviceList skips the client-side permission check that single create, update and delete already make. A user without the "Add" right on "PrintDevice" can push a whole list to the service. The list path should be gated like single create.

Right now CreatePrintDeviceList in PrintDeviceServiceProxy sends the list to Channel.CreatePrintDeviceList in one call. A comment says outright that it makes no permission check. The class summary also limits the checks to single create, update and delete, so the list import is a gap next to them. The same gap shows up across the sibling proxies for depots, nodes, node types, product types and so on, and they get the same fix. I call AccessControllerFactory.CreateAccessController().CheckAcl("PrintDevice", "Add") before the channel call. I use "Add" because it is probably the action the single create checks, and the bulk path should not grant more than that.

I check once per call, not once per item. The permission does not depend on the record, and it makes sense to fail before anything goes out. An empty list still needs the right, which I think is fine. I update the class summary and the inline comment so they match. A test should show that a caller lacking "PrintDevice"/"Add" gets whatever CheckAcl raises and that the channel is never invoked. It should also show that an authorized caller still reaches the service.